The music lookup in MusicSuplier names its parameter `sceneType`, yet callers pass a scene name and the method compares it against scene names like "introscene". This misleads readers. The parameter name should say what it actually receives, with no change in behavior.

SupplyMusicClipForScene takes a string called `sceneType` and compares it with "introscene", "icecreamscene" and "kitchenscene". On a match it returns "start", "icecreamlevel" or "kitchenlevel". Otherwise it returns string.Empty. The values are plainly scene names, not types, so the name `sceneType` suggests some category or enum that doesn't exist. This is part of a wider pass fixing misleading local names, such as `currentVolume` in the music manager's StopBackgroundMusic.

I'll rename the parameter to `sceneName` and update the three comparisons. I won't touch the mapping or the empty-string fallback. Callers probably pass the argument by position, so they should need no change. I still need to check whether any caller uses a named argument `sceneType:`, because that call would stop compiling. The behavior doesn't change, so no new test is needed. If tests already exist, they should keep passing: each of the three names maps to its clip, and an unknown name returns an empty string.